A link row in the link manager throws a null-reference error whenever its current file is assigned while no file is set yet, or cleared to null. Rows must accept a missing file both before and after the swap. Also, when a row is unlocked, the reset to ClickForAction and NotCurrent should depend on the stored update status, not a derived one.

The CurrentFile setter assumes _currentFile is already non-null. It unsubscribes OnContentPropertyChanged from the old file, assigns the new value, and subscribes on it. So the first assignment on a fresh row fails, and so does clearing the file. I want to guard both the unsubscribe and the subscribe with null checks and always raise the "CurrentFile" notification. I prefer this to forcing callers to pre-seed a placeholder file, because null is a legitimate "no file" state. A test should set a file from null, swap it, and set it back to null. It should then confirm no exception is thrown and that the old file's PropertyChanged no longer reaches the row.

In the _isLockedForUpdates setter, the unlock check reads the CurrentShapeUpdateStatus property. The comment, though, speaks of the stored status being Updating. The getter probably doesn't return the raw backing value in every state. So I'll compare against _currentShapeUpdateStatus directly, keeping the reset assignments through the properties so their notifications still fire. A test should unlock a row whose stored status is Updating and confirm it becomes ClickForAction and NotCurrent.